The shared publish form code in ObroVik.Projects.Common no longer builds. The form is split across several partial-class files, and this file declares members that are also declared elsewhere: the Package property, the ClickOnce and manifest string properties, SupportedApps and others. That gives duplicate-definition errors. The file also imports namespaces the project does not reference, and it calls a service lookup on the package that the package type does not offer. The form should compile again and keep its current behaviour: the same properties, and the same service-provider lookup with its fallback.

This file holds one part of a partial class. It carries its own Package property typed as ObroVik.Wizard.OBDELIXPackage17. It also has auto-properties for ImageRuntimeVersion, Culture, ClickOnceVersion, SupportedApps, ApplicationManifest, DeploymentManifest, ApplicationName, Publisher and DTEVersion. Another part of the class already declares Package, and there it becomes ObroVik.Wizard.OBDELIXPackage. So these copies collide. The same goes for the ClickOnce and manifest members that are being cleared out of the other partial file. Each member needs exactly one home. The other part already backs Package with a field, so I delete the duplicates here rather than there. SupportedApps is a special case: the private supportedApps field stays in this file, and the public property probably lives in another part. I still need to check that, so the name keeps resolving.

The usings for Microsoft.VisualStudio.Shell.Interop.Internal and Microsoft.VisualStudio.TemplateWizard bring in namespaces the file does not appear to need. They probably are not referenced by the project at all. I drop them. Microsoft.VisualStudio.OLE.Interop stays imported. That is why the other part now spells out the vsoleServises cast as Microsoft.VisualStudio.OLE.Interop.IServiceProvider instead of a bare IServiceProvider, which can also resolve to System.IServiceProvider.

Three methods fetch the OLE service provider the same way. If Package is null they use vsoleServises; otherwise they ask the package. They currently call Package.GetServiceObject. Once Package is typed as OBDELIXPackage, that call does not resolve, so I switch to GetService with the same type argument and the same as cast. I still need to confirm that GetService is reachable from this class on that package type, because on a VS package it may not be public. The null fallback and the `if (sp != null)` guard stay as they are. A lookup that returns something other than the OLE provider still yields null and skips the block, as before.

Other parts of the build move too. The other partial now builds its ResourceManager from OBDELIXWizard17. A new prerequisites dialog declares its own Culture, DTEVersion and ImageRuntimeVersion, and a new manifest helper appears. I should check that nothing in this file still relies on a removed property by a type that has changed. I should also check that any code assigning Package passes an OBDELIXPackage.

The first test is that the project compiles with no duplicate-member or missing-namespace errors. After that, a test should show that each of the three lookups returns vsoleServises when Package is null, and the package's OLE IServiceProvider when it is set. Setting and reading ClickOnceVersion, ApplicationManifest and the other properties should round-trip through the single remaining declaration. The resource lookup should still find the form's strings.